The upload-data screen (uiUploadData) should load a chosen Excel workbook and show its Sheet1 rows in the grid. There is no test that pins this down today. Picking a file path in TextBox1 and pressing Button2 should list the employees from Sheet1 in DataGridView1, with a "name" column, so that users can preview what they are about to upload.

The test class DORDETRO already drives the other forms through the Member and Grid helpers. It sets controls by name, clicks buttons with PerformClick, and reads DataGridView rows. Nothing exercises uiUploadData yet, so a regression in how it opens the workbook or which sheet it reads would go unnoticed. I'll write the test in the same style as the rest. It shows the form, puts a full path to a fixture workbook into TextBox1, and clicks Button2. I build the path from AppDomain.CurrentDomain.BaseDirectory plus "data", so the test doesn't depend on the working directory.

Rather than count rows, the test should check the exact list of values in the "name" column, in order: "Budi Santoso" then "Siti Rahayu". It has to skip the new-row placeholder, or that row adds an empty entry. A data/uiUploadData.xls fixture with those two rows on Sheet1 has to exist and be copied to the output directory. The form may also need changes so it reads Sheet1 of the path given in TextBox1. That still needs a look.